When the migrator finishes and shuts down, the progress report is only cleaned up if every finishing step succeeds. If copying the migrated database fails, for example because the configuration database already exists, or if the delete-source setting holds unparseable text, the exception skips the disposal. The progress display can then be left running or in a broken state. The progress report should always be released at shutdown, whether finalization succeeds or fails. Failures should still come through unchanged.

StopAsync does its finishing work only when MigrationStatus.Completed is set. It takes a settings snapshot, copies _temporaryDatabasePath to _configurationDatabasePath without overwrite, and parses DELETE_SOURCE_AFTER_MIGRATION with Boolean.Parse. If that setting is true, it deletes _sourceDatabasePath, then writes "Migration complete." Only after all of that does it call _progressReport.Dispose(). Several of those steps can throw. File.Copy throws if the destination exists, Boolean.Parse throws on text other than "True" or "False", and File.Delete can throw on I/O errors. Any of these means the progress report is never disposed.

The simplest fix that keeps the current behaviour is to wrap the existing block in try/finally and move the disposal into the finally. I considered catching the exceptions and reporting them here, but that would change what the host sees on failure. Exceptions should keep propagating as they do now. The ordering on the success path stays the same: finalization messages first, then disposal. One edge case is that Dispose itself could throw inside the finally and hide the original exception. I'm accepting that for now. When the migration has not completed, disposal still happens, just as it does today.

Other work is happening nearby. The file-copy helper now opens the source read-only with FileShare.ReadWrite, so a source held open by another reader can still be migrated. The SQL time formatting also moves to fixed year-first patterns. A test now covers migrating while another handle holds the source open and expects "Migration complete." It would also be worth a test where the destination already exists, checking that the failure surfaces and that the progress report has been disposed.